Records fetched over FTP show the wrong trigger time. Each entry takes its trigger time from the file's date in the LIST reply. A record written or copied later than its trigger therefore shows that later time, and the listing only gives minutes anyway. The instrument already writes the real trigger time into the file name as yyyyMMdd_HHmmss, so that is the time to show, falling back to the file date when a name has no valid stamp. Some servers also add a marker after the ten permission characters, and those lines should be read like any other.

Today the constructor of objFtpFileInfo matches a Unix LIST line with UnixLine and fills in type, name, size and FileDateTime. FileDateTime comes from the month, day and either a time or a year. TriggerDateTime is simply set equal to FileDateTime. That is the root of the complaint. The LIST date is when the file was last written, not when the instrument triggered. It has at best minute resolution, and its year has to be inferred when only a time is given. The UnixLine pattern also requires whitespace right after exactly nine characters following the type character. A permissions field with a trailing marker such as "+" or "@" (ACL, extended attributes) therefore does not match, and such lines are probably lost as entries.

The instrument names each record after its trigger, so the name holds an exact time to the second. I'll search the file name for eight digits, an optional underscore, and six digits, then parse the joined 14 digits with TryParseExact as yyyyMMddHHmmss using the invariant culture. If there is no match or the digits are not a real date, for example month 13, TriggerDateTime falls back to FileDateTime. Doing this in the constructor keeps TriggerDateTime meaningful for every caller without each one re-parsing names. FileDateTime stays as it is, so anything that wants the server date still has it.

Edge cases: the pattern is unanchored, so it takes the first fitting digit run anywhere in the name. A name with a long plain number could yield a wrong but valid date. I accept that risk because TryParseExact rejects impossible values. Links are trimmed at " -> " before the stamp search, so a target path cannot supply the stamp. For the permissions field I'll allow any further non-space characters after the nine, which keeps ordinary lines matching as before. I'll also note on FullName that Folder is the device database's folder with "/", so the joined path is what the client appends to the host. Callers that sort or filter by TriggerDateTime probably still need a look, since times may now differ from the file dates.

Tests should cover these cases. A name like X_20240105_123045.dat gives 2024-01-05 12:30:45. The same without the underscore gives the same time. A name without a stamp equals FileDateTime. An impossible stamp falls back. A line with "-rw-r--r--+" parses with correct size and name.